The Word wrapper classes do not compile against the Word interop assembly. Their properties and methods are declared with the wrapper framework's own enum types, such as Prirevia.Office.Framework.Word.WdViewType, WdSeekView and WdRevisionsMode. The wrapped COM object uses the Microsoft.Office.Interop.Word enums of the same names. Because these are distinct types, every getter, setter and argument that passes a value straight between them fails to build.

The fix should keep the framework enum types in the public signatures, so callers see no change. Values must still reach Word unchanged, and come back from Word unchanged.

Right now the view-options wrapper has accessors such as FieldShading, RevisionsBalloonSide, RevisionsBalloonWidthType, RevisionsMode, RevisionsView, SeekView, SplitSpecial and Type. Each one returns m_obj's property directly, and each setter assigns value straight back to it. The public type of each property is the Prirevia.Office.Framework.Word enum. The type on m_obj is the Microsoft.Office.Interop.Word enum with the same name. C# has no implicit conversion between two unrelated enum types, even when their names and members match, so each of these lines is a compile error.

The cause is the same wherever the framework enum surface meets the interop object. It is not limited to this file. The same pattern turns up in the other wrappers:
- Window's ViewType
- text form field EditType and Type
- header/footer Index and the indexer that takes an index
- horizontal line Alignment and WidthType
- hyperlink Type, which uses Prirevia.Office.Framework.Core.MsoHyperlinkType
- XMLNode Level, NodeType, ValidationStatus and SetValidationError
- Zoom PageFit and the Zooms item lookup
- style LanguageID, Type and Move
- index Filter, SortBy, TabLeader and related members

All of these need the same treatment, so I am fixing them as one sweep rather than one file at a time.

The simplest correct fix is an explicit enum cast in each direction. Getters cast the interop value to the framework enum, and setters cast the framework value to the interop enum. I prefer this to the alternatives the code might suggest.

One alternative is to change the public signatures to expose the interop enums. That would leak the interop dependency into the framework interface the wrappers exist to hide, and it would break callers.

Another is to write a per-member switch-based mapping. That is a lot of code, and it only pays off if the underlying numeric values differ. I am assuming the framework enums mirror the Word type library's numbers. That assumption should be checked for each enum, because an explicit cast keeps the number and ignores the member name.

On edge cases: an explicit enum cast never throws. If Word returns a value the framework enum does not define, the getter passes it through as an undefined member rather than failing. That is acceptable, and it matches how the interop enums already behave. The risk is silent mismatch, where a framework member has the same name as an interop member but a different number. WdLanguageID is the largest and most likely place for such drift, so it deserves a closer look.

I must also cast wherever the enum arrives as a method argument rather than through a property, such as EditType, SetValidationError, Move and the indexers. Those by-ref Object parameters already pass through untouched and need no change.

A test should pin down round-tripping. Setting SeekView, RevisionsView or Type on a wrapped view should read back the same framework enum member, and the interop object should hold the matching numeric value. A reflection-based test would also be worthwhile. For each framework enum that mirrors an interop enum, it would check that every member name in both types maps to the same underlying integer, so that the cast is known to be faithful. Beyond that, the project simply building is the main check for this change.